The duplicate-request guards in the WMS API functions do not hold. When a call such as a supplier search, invoice post or shelf save is turned away, the rejected call seems to reset that operation's busy state, so the next tap can start a second request while the first is still running. Rejected calls should just return their empty or zero result and leave the busy state untouched.

Each API method in this class follows the same shape. An if decides whether the request proceeds, and the else branch sets that operation's busy flag to false and returns null, or 0 for the methods that return counts (IsSaveShelvesBusy, IsPostWMSInvoiceBusy, IsSaveMBSettingsBusy, IsSetErrorBusy). I still need to check the exact condition in each method. The likely pattern is that the guarded branch sets the flag at the start and clears it when it finishes. If the else path is the one taken while a request is already running, clearing the flag there takes away the in-flight call's ownership of it. Then a third call gets through and runs at the same time as the first. Even if the else is taken for some other reason, it never set the flag, so it has no business clearing it.

The fix is to drop the flag reset from every else branch and leave the return values as they are. Callers still get null or 0. I will not add a try/finally or a lock here, because the owning branch already handles its own reset and I only want to stop the non-owner from touching the flag. A test should start one slow call, make a second call, confirm it returns null or 0, and confirm the flag stays true until the first call completes.